Creating an ACL group map object on the management system only sends the object type, not its subtype. This likely leaves created objects incompletely identified or rejected. Creation should pass the object's subtype along with its type and attributes, like other object creates.

Right now the create path for MCACLGroupMapObject builds an attribute set holding the group ID, object type and object ID, then calls CompObjectFactory.CreateObject with just iSystemCom, OBJECT_TYPE and the attributes. A comment even notes that the subtype constant is not passed here. The class defines OBJECT_SUBTYPE, though, so the server probably expects that value to tell this map object apart from others that share the same type. Leaving it out is the likely reason creates fail or produce the wrong kind of object.

The fix is to call the CreateObject overload that takes a subtype, passing OBJECT_SUBTYPE between OBJECT_TYPE and the attributes. I still need to confirm that this four-argument overload exists with that parameter order. I'll also drop the outdated comment. The result handling stays the same: check for a non-null result with ErrorCode.NoError, then build retObj. A test should confirm that the outgoing create request carries both the type and the subtype, and that a successful result still returns a populated map object.